Several test classes in the InstantHR test project, among them MoneyJobs, PeopleJobs, ReportFilters and OrgJobs, each carry their own private copy of the code that builds a connected Global the way the main window's Init does. Several also copy a recursive search for the first control of a given type inside a form. These copies are identical, so any change to how the main window sets up Global, such as a new sync or setting, has to be made in every test file, and it is easy to miss one. The setup and the lookup should live in one shared place that all the test classes use.

Right now each of these test classes opens with a static NewGlobal. It creates a Global, calls SetConnectionString with TestDatabase.ConnectionString and an empty second argument, opens a connection through global.OpenConnection, passes it to Reconnect, then assigns a new UserSettings and builds RequerySyncs from those settings. MoneyJobs, PeopleJobs and ReportFilters also each declare a static generic Find<T>. It walks parent.Controls depth-first and returns the first control that casts to T, or null if none does. OrgJobs has NewGlobal only. Only the comments differ between the copies. OrgJobs says the Global is filled "the way frmMain.Init fills it", and PeopleJobs has a one-line comment on Find.

The problem is duplication, not behaviour. The Global setup copies what the main window does, and it only stays useful if every copy keeps matching it. If Init ever starts setting another field, each test file's NewGlobal would need the same edit, and one stale copy would quietly test forms against a Global that is set up differently from the application's.

TestDatabase is the natural home. Every one of these classes already uses it for ConnectionString, Open and Unique, so it is already the shared fixture for database tests. I'll add NewGlobal and Find<T> there as internal static methods. NewGlobal can use ConnectionString directly, and Find<T> keeps its exact body, so behaviour stays the same. I'll keep a comment on each: one saying the Global is left the way the main window's Init leaves it, and one saying Find returns the first control of type T anywhere inside parent. TestDatabase then needs using directives for System.Windows.Forms and for the namespaces that hold Global, UserSettings and RequerySyncs. I believe those are QuaroTo and WellaRia, and the compiler will confirm it. I could instead write a base class the test classes inherit from, but these are plain xUnit classes that already call TestDatabase statically, and inheritance would bring in a hierarchy for two helpers. A static utility is the smaller change.

At the call sites, every NewGlobal() becomes TestDatabase.NewGlobal() and every Find<…>(…) becomes TestDatabase.Find<…>(…). That includes the inline uses passed straight to ShowDialog in PeopleJobs and ReportFilters. The Click helper in MoneyJobs and PeopleJobs only looks at the form's top-level buttons and is small, so I'll leave it where it is for now. With the helpers gone, some files may no longer need their SqlConnection or WinForms usings. I should check each file afterwards, but a leftover using does no harm, and several tests still use SqlConnection directly anyway.

One edge case matters. Find<T> still returns null when nothing matches, and callers dereference the result at once, just as they do today. Moving it changes nothing about how failures show up. Each NewGlobal call still opens and disposes its own connection and builds fresh syncs, so tests that subscribe to syncs, like the TDRPsSync or PaymentsSync checks, still get isolated subscriptions. Other test files not listed here may hold the same copies, and I'll search for any remaining private NewGlobal or Find and move them over the same way.

No new test is needed, because the change adds no behaviour. The existing tests are the check. Every test class must still compile against the shared helpers, and the form-driven tests in MoneyJobs, PeopleJobs, ReportFilters and OrgJobs should pass exactly as before. That shows the shared NewGlobal produces the same connected Global and the shared Find still locates the nested controls.